Spectrum traces from the UV detector do not know when a run is over. A spectrum channel only passes calls on to its own feed and tracks no run state: its Reset does nothing, and it carries none of the settings (data rate, frequency, detector index, measurement type) that ordinary channels have. Because of this, spectrum data never reports end of data the way other traces do. Each spectrum channel should track its run like a normal channel: how many spectra have been handed out, and when the run time is covered. Reset should clear that tracking. The channel must also be usable from outside its assembly.

Today SpectrumChannel is an internal class that wraps an ISpectrumFeed and forwards calls to it, so each spectrum channel buffers on its own. Its Reset is deliberately empty: buffers are emptied only by StartCollecting, StopCollecting or by reading them out. That buffer rule is fine and I keep it. The problem is that the class holds no run bookkeeping. Nothing counts the spectra handed out, there is no run time, and there is no EndOfData. Whatever drives acquisition can therefore never tell that a spectrum trace is finished. The settings the driver assigns per trace (DataRate, Frequency, DetectorIndex, MeasurementType) have nowhere to live either.

I model the bookkeeping on Channel.Reset and keep it inside this class. SpectrumChannel is a thin per-channel adapter over its own feed, so the run state belongs to the channel and not to the feed. I add RuntimeInSecs, CurrentTime, TimeOfLastRequest, ElapsedTimeInSecs, and PointsCollected and EndOfData with private setters. Reset zeroes all of these and stamps TimeOfLastRequest with DateTime.Now, but it still leaves the buffers alone. UpdatePointsCollected adds the amount and computes the total needed as RuntimeInSecs times one over Frequency, cast to int. It sets EndOfData once PointsCollected reaches that total or passes it. For example, 600 s at 0.5 s gives 1200 spectra. It logs the counts through Helper.Debug.Log along with the device and trace numbers. Both methods take a private lock, because updates and resets probably come from different threads. The plain property setters are not locked. I make the class public so that code outside the assembly can reach it and set the new properties. Whether that really needs public visibility rather than internal is something I still need to check with the callers.

There are edge cases around the order of calls. Reset sets RuntimeInSecs back to 0, so the caller has to set the run time again after a reset. Otherwise the total needed is 0 and the first update ends the trace. A Frequency of 0 makes the division meaningless, so Frequency must be set before counting starts. I need to look at where Channel gets these values assigned and mirror that for spectrum channels. I also need to find where EndOfData is polled for ordinary traces, so spectrum traces are read the same way.

Tests should pin down four things. Reset clears the points, EndOfData, the elapsed time and the current time. With RuntimeInSecs 600 and Frequency 0.5, EndOfData stays false at 1199 points and becomes true at 1200. Counts accumulate across several calls with amounts larger than one. Reset does not drain the feed's buffers.